Binary positions sometimes settle against the price that is displayed. Big/Small reads the last shown digit of the price, and Even/Odd reads its parity in whole points. Both come out one too low when the scaled price lands just under the intended value because of floating-point error. A bid showing 1.23457 can be treated as ending in 6, or as an even number of points, so the trader gets the wrong outcome. Settlement has to agree with the displayed digits every time.

Right now the Big and Small cases scale `_currentPrice` by 10^(Precision−1), take the fractional part, multiply by 10 and cast to int. The Even and Odd cases scale by 10^Precision and cast to int. A cast to int truncates, and a product like 1.23457 × 100000 can come out as 123456.99999…. Truncation then drops the value to 123456. Parity flips, and the last digit can read one lower, which can also move a 5 to a 4 across the Big/Small line. The comment in the other window's check already says floating-point error can shift this digit.

The fix is to round before the cast. For Even/Odd I round the scaled price to the nearest whole point. For Big/Small I round the fractional part times ten. That value can now round up to 10 when the fraction is close to 1, for example 0.99999…, so I take the result modulo 10 to bring it back to 0, the digit the price actually shows. I could have rounded the whole scaled price first and taken its last digit. But keeping the present fraction-based shape with a round and a modulo changes the least. Math.Round's banker's rounding only matters at an exact .5, which real prices scaled this way shouldn't produce.

The same logic is copied in two other windows, so they need the same fix, and the parity comment there should say "rounded" instead of "truncated." Tests should use prices that are known to scale just below an integer at precisions 3 and 5. One should check the last-digit-zero case where the fraction rounds up to 10. Each should confirm that Big/Small and Even/Odd match the displayed digit.